Two cases in work-contents scheduling go wrong. A work-contents requirement created without a maximum quantity should take whatever each time unit of the resource holds, but it behaves as if it had no room at all. A time-limited work-contents activity that finds no room should be placed once, with overload, at its earliest start, like a plain activity. Each of its resources should appear and be consumed only once. Both cases should produce correct placements and consumption, and be covered by tests.

The first case comes from how a requirement is built. The constructors that do not take a maximum quantity never set MaximumQuantity, so it probably stays at the decimal default of zero. A work-contents split capped at zero per unit takes nothing, and the requirement cannot be placed. The copy constructor also drops AlternativeGroup, MaximumQuantity, MinimumQuantity and ProfileLimit, so derived requirements lose their limits. I want an unset maximum to mean unlimited, so both plain constructors set MaximumQuantity to decimal.MaxValue and the copy constructor carries all four fields over. Treating zero as unlimited at each use site would be messier, and it would clash with a maximum that really is zero.

The second case is in the time-limited fallback. When the work-contents attempt fails, the activity calls SimpleSchedule, but the requirement entries from the failed attempt are still in Requirements. The fallback then adds its own entries, so a resource can be listed twice. I clear Requirements before that call. While I'm here, the finish-time consumption divides by Dur.Value for total profiles, so it should fall back to the activity duration when Dur is null.

For tests, the first uses a crew of 3 whose first slots hold only 1 and a total of 10. It should be placed 0:00–5:00 with per-unit quantities 1, 1, 3, 3, 2. The second uses an empty crew and a one-unit machine. It should end PlacedWithOverload at 0:00 with exactly crew then machine in Requirements, and the machine at 1:00 should drop to 0, consumed once.